The plugin's device-opening code keeps the selected device in a local variable that is misspelled as "davice". The misspelling makes the code harder to read and to search. The name should be corrected without changing how a device is chosen or which test form opens for it.

The entry code keeps the chosen device in a local named davice. When dev_select.Devices holds exactly one entry, that entry is taken directly. Otherwise DeviceSelector.ShowSelector picks the device. If the result is null, no window opens. If the name is "Gardeno HIL", a DeviceTestForm is created. If the name is "Semistack-Test", a SemistackTestForm is created. Nothing here is broken. The name is simply a typo, and anyone grepping for "device" misses it. This fits the wider tidy-up I'm doing elsewhere, such as renaming the swapped font variables, replacing DCU_Offset and measurements with reference, and dropping stray double semicolons.

I rename the local to device everywhere it is used: the declaration, both assignments, the null check and the two name comparisons. It is a local, so no other file refers to it. I still need to check that no field or parameter called device exists in that scope and would be shadowed. Behaviour does not change, so it is enough that the project compiles and that both device names still open their forms.